The Word add-in's generated startup class still carries a handful of private members that nothing calls or reads: a stored `System.Type.Missing` value and four small wrappers that forward caching questions to `DataHost` (`StartCaching`, `StopCaching`, `IsCached`, `NeedsFill`). They add noise and unused-member warnings to a class that is being reworked alongside the tests that start the add-in in the launcher. I want that class reduced to what the add-in actually uses, with its behaviour unchanged, so the startup path is easier to read and check.

The add-in's partial class keeps a private `missing` field set to `System.Type.Missing`, and four private methods. Each method is a one-line pass-through to `this.DataHost`, with the class itself as the host item. `StartCaching` and `StopCaching` switch caching on or off for a named member, `IsCached` asks whether it is on, and `NeedsFill` asks whether a member needs filling. All are private and marked advanced or non-user code. Nothing in the class calls them. Because they are private, nothing outside the class can call them either, except by reflection. The field and these methods are what generated add-in classes usually carry for cached data, and this add-in does not seem to cache anything.

So I am deleting them rather than suppressing the warnings or keeping them just in case. The rest of the class stays as it is: the `Application` field, `VstoSmartTags`, `BeginInitialization`, the already-empty `InitializeComponents`, and the remaining initialization methods. I have to keep the braces right where `InitializeComponents` is followed straight by `NeedsFill`, so that the empty method still closes cleanly. I should search the project, the add-in's other partial files included, for any use of `missing`, the four method names, or reflection on those names before I remove them. Partial classes can hide a caller in a file I am not editing. I also want to confirm the launcher stub does not look for these members by name.

The test side is being reorganised at the same time. The add-in is now started through a shared harness that opens the document, finds the single ribbon, and clicks or fills controls by name. That gives me the check I want: the existing Courrier, Digiposte and settings tests should still start the add-in, find its ribbon and pass unchanged. That shows startup does not depend on the removed members. The build should also no longer report unused-member warnings for this class.